The haymaker is missing its arm motion. During the wind-up he leans, roars and his eyes glow, and during the swing he leans further and untucks. But the striking arm never visibly draws back or sweeps through toward the target. I want the arm on the chosen side to wind back and then swing through at the point the blow lands, so the attack reads as a punch. The grab-then-slam sequence later in the file must keep working exactly as it does now.

Right now the two timed phases of the haymaker only set body values: roarK, eyeGlow, lean, tuck and tailStiff. Between them, StrikeAt(t, 0f) fixes the hit point and armSnap[side] is set to 1. Nothing poses the arm itself, so the blow has no readable wind-up or follow-through. I'll add a small HaymakerMove object that holds owner, side, sg and a target. Its WindUp and Swing methods are called from inside the existing Over callbacks, which keeps the timing of each phase untouched. During the wind-up the target is Foot(t). Just before the swing I retarget it to the computed strike point `at`, so the arm sweeps to where the hit actually resolves. Putting the pose logic on an object keeps these long callbacks readable.

In the charge-and-grab path, Seize reports success through a callback. I'll have the callback write into a small Outcome holder instead of a captured bool. The behaviour should stay the same: Slams still runs only when the grab succeeded, and only when the victim survived the charge. A test should check that the arm poses in both phases, that it ends aimed at the strike point rather than the foot, and that a failed or skipped seize still never reaches Slams.